Across the dashboard property panels, the helper that turns a clip binding into a clip control goes by different names. This panel calls it one thing and a neighbouring panel calls it another, even though both do the same job. The clip name is also being taken over by the preview code for something unrelated. Readers cannot tell at a glance that these are the same factory, and the shared name invites mix-ups. Every panel should build its controls through one consistently named factory. What users see in the panels must not change.

This file builds several property sections by hand. One section has a pair of slider strips for minimum and maximum, each half the available width less 10 and 20 high. Another has numeric fields for ScaleX, ScaleY and ScaleZ bounded 1 to 1000, a uniform-scale toggle that lands at row index 3, and three lock toggles placed in column 0 of rows 0, 1 and 2. The last has Width and Height bounded 10 to 10000, ScaleX and ScaleY, and lock toggles at rows 2 and 3 that are placed only after the arranged fields are shifted one column right. Every one of these controls comes from a ClipBinding passed to CreateClip, and the result goes into a list or into stripAfter.

The trouble is naming, not behaviour. This class calls the binding-to-control factory CreateClip. A sibling dashboard panel calls the same kind of factory CreateClipControl. The animation panel also uses CreateClip, but on the Items.ClipBinding type. Meanwhile the preview side is renaming PreviewPlayer.ArrangeEntry to CreateClip, which does something different: it takes an item and a width. Once that happens, "CreateClip" would mean two unrelated things in neighbouring code. I want one name, CreateControl, for every place that turns a binding into a ClipControl, so the preview's CreateClip stands alone.

I could keep CreateClip as a thin forwarder to CreateControl and leave these call sites alone. That would still leave two names for one operation, which is the confusion I'm trying to remove. Renaming every caller here, and in the sibling panels, is mechanical and leaves nothing behind to drift. It fits with the other renames in the same pass: PropertyPaths.Get becomes LookupKeyField, and AddAnimationEntries becomes AttachVisibilityEntries.

The edits must change nothing else. Order matters in these methods. The uniform toggle has to join tileStrips before the placement loop so it takes row index 3. In the last section, the lock toggles have to be created and placed after the shift, or the shift would move them too. So I only swap the call name and leave every statement where it is. I also need to check that CreateControl accepts this ClipBinding and returns a ClipControl, because stripAfter is typed ClipControl and the lists are List<ClipControl>. Overload resolution should not quietly pick another method, especially since the animation panel passes Items.ClipBinding rather than this file's type. PreviewPlayer.CreateClip sits on a different type, so the preview code's renamed CreateClip should not be picked by these calls.

Other things still need a look. That is where CreateControl is declared, and whether the old CreateClip and CreateClipControl definitions are removed or kept. Any remaining CreateClip callers in this class or its base also need checking, so nothing is left calling a name that has changed meaning. The sibling panel and the animation panel are being updated in the same pass. Other callers across the project probably need the same sweep.

A test should pin down that each section still produces the same controls in the same order. That means two slider strips for min and max, and the scale fields with their 1 to 1000 bounds and the width and height fields with their 10 to 10000 bounds. It should check that the uniform toggle sits at row 3 and the lock toggles sit in the expected column 0 cells. It should also check that the body grid is cleared and then holds only the new strips. A clean build with no lingering references to the old names is the first check.